In the file-name parsing for series files, the array that holds the split pieces of names like "12_Sales" is called `f`. That tells the reader nothing. It should get a descriptive name so the parsing is easier to follow, with no change to what the code does.

The constructor drops the directory and the ".csv" extension from the file name, then splits what is left on '_'. If there are exactly two pieces, the first goes through Convert.ToInt16 to become _id and the second becomes _name. Any other count throws "File Name non valid". The split result lives in a single-letter local, `f`, and in a method whose parameter is file_name, `f` could easily be read as "file". I'm renaming it to `parts`, which says what it holds: the pieces around the underscore.

This is a rename only. The Length == 2 check, the Int16 conversion with its range and format exceptions, and the exception message all stay exactly as they are. The variable is local, so no other code has to change. Any existing tests on this parsing (a valid ID_Name, a name with an extra underscore, a non-numeric prefix) should pass untouched. No new test is needed.